The driver program and the match-playing helper keep repeating the same wait: step frames until a given screen is the current one and no transition is running. The condition is spelled out inline three times in the program, and MatchPlay carries its own private copy. I want a single shared way to wait for a screen to be shown, so every caller waits the same way and a fix lands in one place.

Right now Program waits for the Store screen twice and for GeneralRewards once. Each time it calls GameHost.StepUntil with a lambda checking that ScreenManager.Instance.CurrentScreen equals the scene and that IsInTransition is false. MatchPlay has a private static ShownAndStill(Scenes) that wraps exactly the same StepUntil call and returns its bool. These are copies of one wait. If the definition of "shown" ever changes, for instance to also wait for some animation, the copies can drift apart. I could make ShownAndStill public and call it from Program, but MatchPlay is about scripted input and GameHost already owns the frame-stepping primitive, so the helper belongs next to StepUntil. I'll add a public static StepUntilShown(Scenes) on GameHost that returns StepUntil's result. Then I'll delete ShownAndStill and point Prepare's two checks at it.

Behaviour should stay identical. The predicate is the same, and the bool still passes through, so Prepare's early false returns for PlayMode and PreMatchFlow keep working. Program ignores the result today and keeps ignoring it, so a timeout there still falls through as before. A test worth having drives a transition to a scene and checks that StepUntilShown returns true only once CurrentScreen matches and IsInTransition has cleared. It should also return false when the scene never appears.